When a player picks up a gem and drags it, the gem moves in the opposite direction. Dragging right swaps it leftward, and dragging up swaps it downward. The swap should follow the drag on both axes, so that dragging a gem onto a neighbour swaps it with that neighbour.

In the drag handler of PuzzleGem, the code decides the direction from moveDistance. The larger absolute component picks the axis. Then the sign of that component maps to a DPad button, and the button is wrapped in a ControllerEvent. Both ternaries are inverted today. A positive x gives DPadLeft, and a positive y gives DPadDown. So the gem swaps with the neighbour opposite the one the player dragged toward. The fix is to swap the branches so that positive x gives DPadRight and positive y gives DPadUp. The axis choice and the event creation stay untouched. I keep the change in this mapping rather than flipping the sign of moveDistance, because the raw delta is probably used elsewhere for the drag visuals.

One edge case stays as it is. When |x| equals |y|, the y branch wins, just as it does now. A test should pick up a gem, drag it past DragTolerance to the right, and expect the swap with its right neighbour to complete a line. A second case should drag downward with a negative y and expect the same.